When the application runs under Mono, the condition-settings form paints some of its input fields in the wrong colours. These fields are the channel full-scale text boxes and cell-sensitivity combos, the display-source and linear-resolution combos, and the max-stroke box. Locked fields should show the Windows control colour and editable ones the window colour. The same fault hits the default cell colour chosen for attribute code 0 and for unknown codes. The fields should show the current system scheme's control and window colours on Mono as they do on .NET, so that locked and open fields can be told apart.

In frmCondSetting, the branch on GFlg.Debug locks or unlocks nine fields. When it is False, each field gets Enabled = False and a BackColor from ColorTranslator.FromOle(&H8000000F). Otherwise each field gets Enabled = True and FromOle(&H80000005). The routine that maps an attribute code lAtt to a colour also uses FromOle(&H80000005), both for Case 0 and for Case Else. The existing comment says that values with the high bit set are OLE system-colour indexes. On .NET, FromOle turns them into the live scheme colours.

The cause is that Mono's ColorTranslator.FromOle does not map these two system-colour values. The locked and open fields therefore never get the scheme colours they are meant to have. The values themselves are correct. Only the translation step fails on Mono.

I want to name the target colours directly instead of adding my own table for OLE system indexes. &H8000000F stands for the button-face or control colour, so it becomes System.Drawing.SystemColors.Control. &H80000005 stands for the window background, so it becomes SystemColors.Window. SystemColors still follows the current scheme, which keeps the meaning of the old comment, and it behaves the same on .NET. A general helper that decodes any high-bit value is probably more than this form needs, because only these two constants occur here. I rewrite the comment so that it says why SystemColors is used.

I leave the other attribute cases alone. They use ColorTranslator.FromWin32 with fixed BGR literals such as &HC0FFFF and &HFFFF. Those are plain RGB values, not system indexes, so FromWin32 handles them correctly on either runtime. In the attribute routine, Case 0 and Case Else must still give the same default, as the comment there requires. Both become SystemColors.Window. The Enabled settings and the order of the fields stay exactly as they are. The separate debug check that the comment mentions needs no change, because I am only changing colours.

The same problem exists in frmTotalData, so I fix it there in the same way. DefCheckCell (&H80000005) and DefNoCheckCell (&H80000015) are system colours, so those cells now use SystemColors.Window and ControlDarkDark. Column 0 of a data row uses Control. DefTotalCell is still read through FromOle, since it is not a system-colour index. In that form, lBackColorCode holds either DefCheckCell or DefNoCheckCell. So I can test for DefCheckCell and fall back to ControlDarkDark, but I should check that no third value can reach that point. I should also look for any other form that still calls FromOle with a high-bit constant. frmGraphSetting probably needs a look too, because its colours are held as Integers.

A test on Mono, or on any platform, should load frmCondSetting with GFlg.Debug False. It should assert that each of the nine fields is disabled and that its BackColor equals SystemColors.Control. With Debug True, each field should be enabled and its BackColor should equal SystemColors.Window. For the attribute routine, codes 0 and an out-of-range value such as 7 should both yield SystemColors.Window. Codes 1 and 6 should still yield the FromWin32 colours they gave before. Comparing against SystemColors rather than against fixed RGB values keeps the test independent of the theme.